Two shell settings are not honoured. A service that asks for IOptions<AppInfo> gets an AppInfo with default values instead of the shell's app id, servers and auto-login settings. Values in appsettings.Development.json are also overridden by appsettings.json, when the development file should win for keys both files share. Both should work as expected, and the example tests should cover them so they stay fixed.

In BasicShell, services.Configure<AppInfo> is given a lambda that only assigns a new AppInfo to its own parameter. The instance the options system hands out is never touched, so it keeps its defaults. The configuration builder also adds appsettings.Development.json before appsettings.json, so the required file overrides the development file for any shared key. I am fixing the shell by registering the shell's own AppInfo through Options.Create, and by adding the development file last. I prefer handing over the exact instance to copying fields in a Configure callback. That lets the test use Assert.Same, building a provider from shell.Registered and resolving IOptions<AppInfo>. This needs the Microsoft.Extensions.Options using.

For the ordering, the test writes an appsettings.Development.json into AppContext.BaseDirectory that sets the Serilog MinimumLevel to Fatal. It clears _Output and starts ShellWithMissingExtension, which probably logs a "LoadExtensions" failure below Fatal. Then it asserts that text is absent. I still need to check that the configuration is read from the base directory. The file must be deleted in a finally block so a failing start cannot leak the setting into other tests. Clearing the output first keeps earlier log lines from the same test from causing a false failure.